When a level ends, the camera should move only by the end-of-level orbit, but the normal tracking still nudges it as well. Separately, skipping the intro should snap the camera into place once and then return to the camera's own smoothing speed. Today that speed is not reliably restored, especially when lockLerpSpeed is off.

FixedUpdate keeps running its tracking logic even once _logic.IsLevelEnd() is true, while Update drives the end-of-level orbit. For the frame in which the game stops, the camera is therefore pushed by both. I will return early from FixedUpdate when the level has ended, so the orbit is the only thing moving the camera. The existing level-end test can pin this down. After one more step, the camera should sit exactly at Vector3.Lerp(from, spinTo, 0.005f) from its previous position.

For the intro skip, FixedUpdate saves lerpSpeed into tmpSpeed and restores it after tracking. The skip branch forces lerpSpeed to 1 and sets CamCut. The snapshot is a plain copy of whatever lerpSpeed holds at the start of FixedUpdate. It probably ends up holding 1 on a later frame, particularly when lockLerpSpeed is false and the speed is not pinned, so 1 sticks. I still need to confirm exactly how that happens.

Rather than relying on that snapshot, I will record the speed in a dedicated preSkipSpeed field at the moment of the skip. On the next FixedUpdate, that value replaces tmpSpeed and the field is cleared, using 0 as "nothing pending". This only works if the camera's real lerpSpeed is always above 0.

A new test runs 30 steps, skips, and runs 3 more. It asserts the camera is at (0, 8, -40) and lerpSpeed is back to 0.1.